The test suite's UI helpers are copied across several test classes: tapping a view, focusing a view as the renderer would, closing popups, and opening a menu entry. The copies can drift apart. Each helper should live in one place and be shared, so that a fix to one reaches every test.

AccountTests already has private static helpers. Tap fires every TapGestureRecognizer of a view on the main thread. Focus uses reflection to find the IsFocusedPropertyKey on VisualElement and sets it through SetValueFromRenderer. ClosePopups runs on the main thread and probably empties the popup stack. Other test classes repeat this logic. ShoppingTests has its own Tap and pops popups in its constructor. The search helper redoes the reflection trick through IVisualElementController. Several classes also copy the menu-selection code that InformationTests holds.

The smallest step is to make these AccountTests helpers internal and document Tap and Focus. The other classes can then call them instead of their copies. Moving them into a new shared helper class would also work, but it adds a file for no real gain. ShoppingTests' local Tap goes away and its calls become AccountTests.Tap. The search helper drops its reflection and its System.Reflection using. Nothing should change in behaviour, so the existing tap, search and popup tests are the check.